Two PVP tests repeat the same login-and-enter-match-room steps inline for the first pupil. Another pupil already gets into the room through a shared helper. Make both tests use that shared flow, so the room-entry steps live in one place and can't drift apart between tests.

In both tests, the second pupil reaches the match room through ToRoom(other, "stu10003"). The first pupil, game's own player, does the same thing by hand. It logs in as stu10001 with password abc123, waits for labelName, clicks btnPvp, waits for PvpMainPanel/Window/btnMatch, then clicks btnMatch and btnAutoMatch. This is probably the same sequence ToRoom carries out, so the duplication is the problem: if the login flow or a panel path changes, these two copies would need separate edits. I'll replace each inline block with ToRoom(game.First, "stu10001"). game.First is presumably the pupil that game.Start created.

I still need to check that ToRoom uses the same password and ends in the same state after btnAutoMatch. The later steps depend on that: other waits for Slot1/Name to show "张小明", and in the second test game quits before StartButton is clicked. Both tests should behave exactly as they did before. Nothing else needs to change.